When a satellite import fails, whether the image download or the address lookup, the error dialog closes the Import from Satellite panel. The user then has to reopen it and retype the query. The error should appear above the panel. After OK, the panel should still be there, usable, with the typed query intact.

Right now ErrorDialog implements IDismissable and registers itself with OverlayManager in ShowInternal. It unregisters in Close. The overlay test expects registering a new overlay to dismiss the one already registered. So the error dialog probably dismisses the satellite panel, which is presumably a registered overlay. That is why the test has to call Menu("Import from Satellite...") again after the first failure. The fix is to take ErrorDialog out of the overlay system entirely: drop IDismissable, the Dismiss method, and the Register/Unregister calls. It is a modal that sits on top and does not compete with panels. I prefer that to special-casing it inside OverlayManager. The overlay test's ErrorDialog steps go too, since ErrorDialog no longer takes part.

In the satellite test, the second attempt should refocus the existing query field instead of reopening the menu. After OK on the lookup error, the test checks three things: the typed address is still shown, both Search and "Add to Scene" are enabledInHierarchy, and no image was added. I also switch the first check from enabledSelf to enabledInHierarchy, so a disabled parent counts as not usable.